The display editor has two visible bugs and a steady resource leak. After right-pressing inside a multi-element selection, the Properties entry of the element context menu goes grey and stays grey, even after a single element is selected and right-pressed. Double-clicking an element picks a point one pixel off from where the mouse is, so clicks near an element's edge can open the wrong element or none. Each repaint and each properties dialog also leaves GDI objects and forms undisposed, and these pile up during long editing sessions. All three should be fixed.

The right-press handler has two paths. When exactly one element is selected and it is the element under the cursor, the handler sets the form's ContextMenuStrip to cmnuElement and stores the element in its Tag. Otherwise it goes down a different path, which probably disables the first item (Properties) when the press falls inside a larger selection. Nothing on the single-element path turns that item back on, so the disabled state carries over to later presses. I will set Items[0].Enabled to true on the single-element path, next to where the menu and Tag are set. That way the state is decided on every press and does not depend on what happened before. A test should select two elements, right-press inside the selection and check that Properties is disabled. It should then left-click one element, right-press it again and check that Properties is enabled.

The double-click handler turns the mouse position into canvas coordinates using the bitwise complement of AutoScrollPosition. AutoScrollPosition is zero or negative, and ~v equals -v - 1, so the result is always one pixel less than the real canvas offset before it is divided by _zoom. At zero scroll the x or y value becomes e.X - 1. With a zoom of 1 and a click at the left or top edge, that gives -1. Plain negation is what is meant. I should check that other handlers, such as the mouse click and mouse down handlers, already use negation so that all hit tests agree.

The leaks are simple. The repaint path replaces _bitmap and _graphics on every full paint without disposing the old ones. I will dispose _graphics first and then _bitmap before creating new ones, using null-conditional calls because both are null before the first paint. The brush created for filled frames and the blue pen are created on each pass through the element loop and never released. I will dispose the brush right after its fill and the pen after both of its drawing branches, so it stays alive for whichever branch uses it. FormElementProperties is shown modally in three places (double-click, the edit-properties path for a single selected element, and the context-menu path). A modal form is not disposed when it closes, so I will dispose it after ShowDialog returns. The caller reads nothing from the dialog afterwards except through the element it already edited. The complex-type properties form and the font file dialog elsewhere follow the same pattern and get the same treatment.

Disposing the old bitmap changes what callers of GetDisplayImage can expect. The image they get back is invalidated by the next full paint. I will say so in its documentation, and callers that keep the image, such as export or preview code, still need a look to confirm they copy it and do not hold the reference.

Tests can cover the menu state directly. The coordinate fix could be covered by a double-click at a known spot just inside an element's top-left corner at zoom 1, checking that the element's properties open. The disposal changes are hard to assert, so the main concern is that repeated repaints and dialog openings still work without errors.